The EditorIntNum editor currently behaves as an integer editor, taking whole-number limits plus a display format. It needs to behave like the other format-taking numeric editors (s, n, z): accept fractional minimum and maximum limits and edit values as numbers rather than longs. Code that builds an EditorIntNum with a format string should keep compiling. The test that needs a bounded integer editor with a format on a command should no longer depend on EditorIntNum.

Today EditorIntNum derives from IntegerEditor and passes a long minimum, a long maximum and a format string to the base. That makes it the only thin subclass in this group that uses IntegerEditor's three-argument constructor. The neighbours that take a format, s, n and z, all derive from NumericEditor with double limits. For a numeric editor this is the wrong category: its limits and values are held as whole numbers. I will move the class into the NumericEditor group with a (double, double, string) constructor and delete the old IntegerEditor declaration, so the name is declared only once.

Callers that pass integer literals, such as new EditorIntNum(1, 9, "F0"), still compile because the literals convert to double. But the configurator will now treat the field as a floating-point number, not an integer. The test that registers a command editor with limits 1 to 9 and format "F0" really wants an integer editor, so it will use o with the same arguments. Whether o has a matching (long, long, string) constructor still needs a look. Separately, a (long minLimit, long maxLimit) constructor is being added to ar, which sets only the two limits and leaves its format field unassigned. How that relates to this move is unclear to me, so I will check what ar's format defaults to before relying on it.

A test should check three things. EditorIntNum accepts fractional bounds. It reports itself through the NumericEditor path when the configurator asks for editor information. The command test still builds and validates 1–9 with o.